A picker that gets its Title and PlaceholderColor in markup or in an initializer, before its renderer is created, shows the default hint colour on Android. The colour only takes effect if one of those properties changes later. The placeholder colour should apply from the moment the picker is first displayed.

Today PickerWithPlaceholderColorRenderer only reacts in OnElementPropertyChanged. When PlaceholderColor or Title changes, it sets the hint colour on the native control. Values set before the renderer exists never raise a property change for that renderer, so the native EditText keeps its default hint colour. The existing path also matters only once there is a title, because the hint is the title. I'll override OnElementChanged, call base first so Control exists, and then, if the new element is a PickerWithPlaceholderColor with a non-null Title and Control is not null, call SetHintTextColor with PlaceholderColor.ToAndroid(). Doing it there rather than, say, in a constructor keeps it tied to each element attach. Skipping a null Title matches the "once it has a title" behaviour.

The property-changed path stays for later changes, with its comment reworded. The test should create a picker with a Title and Color.Red preset, then check that CurrentHintTextColor is 0xFFFF0000 right after the renderer is created. The existing check for later changes stays as it is.